Two problems need fixing. When a save fails partway, for example because an upgrade entry is not a real upgrade, the previous good save can be lost, and the caller is not told. Instead, a failed save should report failure and leave the last good save loadable.

Game data must also load correctly on systems whose locale uses a comma as the decimal point, such as German. Today those numbers come out wrong.

All the models read their numbers from settings strings with float.Parse or double.Parse and no format provider. That includes ActivityModel, StateModel, BusinessModel with its price and earning multipliers, ManagerModel, UpgradeModel, EndorsementModel, and the Business, Manager and Endorsement views. Under de-DE, the current culture treats "." as a group separator, so a value like "1.02" no longer means 1.02. That breaks speeds, prices and times. I could set the thread culture once at startup, but that would also change how the player's own numbers are shown, and it fails as soon as something else changes the culture. So I'll pass CultureInfo.InvariantCulture at every parse of these data strings, the views included. The test switches CurrentCulture to de-DE, rebuilds with Fresh(), and checks that states[1].politicsSpeed is 1.02f and that activities[0].totalTime matches the value read under the normal culture. It restores the culture in a finally block.

For saving, a failure probably happens partway through writing, so the old file can be left damaged. I need to check how SaveLoad.Save writes today. The save should either fully replace the old one or leave it untouched, and it should return whether it succeeded. The test first saves money 123.5. It then sets money to 999 and adds a bogus upgrade, and expects Save to return false. After that it loads and expects money 123.5 and activityQuantities to have as many entries as BPModel.activities.